The per-instrument-kind profit and loss breakdown in the position statistics does not work as written. The code that seeds, adds up and turns the per-kind gains into percentages names its loop and local variables the same as the class's InstrKindProfitStats and InstrKindLossStats collections. Because VB ignores case, those names resolve to the variables, not the collections, so the code probably fails to build or never touches the collections. The breakdown should again seed, accumulate and compute percentages over the class's own profit and loss collections.

Right now the block does four things. It seeds every profit and loss kind entry with a Gain of 0.000000001 and a GainPercent of 0. It walks PositionsStats and puts each position on the profit side when GainViewInstrCurr >= 0 and on the loss side otherwise, adding GainView or its absolute value to that kind's Gain and to ProfitTotal or LossTotal. Last, if a total is not zero, it sets each kind's share of that total, with loss shares made negative. The problem is naming. The loop variables instrKindProfitStats and instrKindLossStats match the properties InstrKindProfitStats and InstrKindLossStats apart from case, and VB does not tell them apart. So in "For Each instrKindProfitStats As clsInstrKindStat In InstrKindProfitStats" the collection expression means the new clsInstrKindStat variable, not the collection. The same happens in "Dim instrKindProfitStats As clsInstrKindStat = InstrKindProfitStats(kindToIndex(...))", where the initializer tries to index the local being declared. That probably does not compile, and if it does, it is not what was meant.

I could rename every local, for example to profitStat and lossStat, and that would be just as correct. Qualifying each collection reference with Me is a smaller edit, though. It leaves the loop bodies and their comments as they are and makes plain which one is the member. Other files in this round add explicit types to For Each variables in the same spirit, so this fits. I will qualify all six places: the two seeding loops, the two lookups by kindToIndex and the two percentage loops. If I miss one, the same binding problem stays in that spot.

The behaviour has to stay the same. A position with GainViewInstrCurr exactly 0 still counts as profit. The side is still decided by the instrument-currency gain, while the amount added is GainView. The percentage loops are still skipped when a total is 0, so GainPercent stays 0. A test should check a mix of kinds. Take a loss of 30 on Shares out of a total loss of 120: it should give -25. A kind with no positions should keep its seeded Gain. With only profitable positions, every loss entry should keep GainPercent 0.